Room 6's hidden-object list lives only as a local constant inside the Room 6 test in RoomTests2. A new test that plays whole stages across rooms needs that same list. Right now it would have to copy it, and the copy could drift from the room tests.

Right now Room6_BlanketRodPadlockAndTreasureBox declares its own local const H. H lists PadlockQuest1, PadlockQuest2, PadlockQuest3, Blanket, Cat, TreasureBox2 and TreasureBox3, and the test passes it to Enter<Room6Controller>. RoomTests1 is already turning its Hidden1 to Hidden5 arrays into internal so the stage test can reuse them. Room 6 is the odd one out: its list is a space-separated string inside a method, so nothing outside that method can reach it.

I'll lift the string to an internal const on the class and have the local H point at it. That keeps the existing test body and its Enter call unchanged. I'm keeping it as a string rather than turning it into an array like RoomTests1's, because Enter here takes a string and I don't want to touch its signature. Callers that need an array, like the stage test's Loaded, can call Split(' '). This only moves the data around, so the Room 6 test should behave exactly as before. The stage test then checks that Room6Controller loads with those objects hidden.